Unzipping a password-protected archive with a progress callback fails. The size pre-scan cannot read the encrypted entries, so the total comes back non-positive and "Get files total size failed" is logged. Progress reporting should work for encrypted archives just as it does for plain ones.

Currently GetFileTotalLength opens a ZipInputStream on the archive and never sets a password before walking the entries with GetNextEntry. When the unzip routine has a progressEvent, it calls this function first. It logs "Get files total size failed" whenever the sum is at or below zero. For an encrypted archive, the password the caller passed to the unzip routine never reaches this pre-scan. The fix is to pass that same password through and assign it to unzipStream.Password, but only when it is non-null and non-empty. That matches the empty-or-null convention the callers probably already use, and an unset password then stays unset.

Changing the signature means every caller needs the extra argument. Existing tests would pass null, and other callers in the project still need checking. A test should build a zip with a password and unzip it with a progress callback. The last progress report should show done equal to total, with the total matching the real summed size. The test should also confirm the files come out with the right contents.